The card list view models no longer line up with the HttpService card-type enums. Across the client, `BusinessCardTypeEnum`, `SereachCardTypeEnum`, `CardListType` and `SharedTypeEnum` are referred to by an inconsistent mix of old names (`PersonalCard`, `Common`, `common`, `Company`, `galaxy`, `ShareCardSearch` and others). The callers should use the service's current member names so that each request states clearly which list it asks for. The scroll-to-next-page handler also reads from its event argument before checking it for null, so a null argument crashes it. It should simply do nothing in that case.

This view model asks the service for cards in two places. When it loads every folder, it calls `GetCommonViewCard` once per folder row, with `BusinessCardTypeEnum.PersonalCard`, page 1 and size 99999. The search path calls `QueryAllCard` with `SereachCardTypeEnum.PersonalCardSearch` when the group folder is checked, `ShareCardSearch` for my or others' shared cards, and `FolderCardSearch` otherwise. The service enums are being reduced to a smaller, clearer set: `Personal` and `Group` for business cards; `Group`, `Shared` and `Other` for search; descriptive `...CardList` names for `CardListType`; `MyShared` for shares. The old members probably go away, so every caller has to move to the new names at once. The sibling view models need the same treatment, including the delete and paging calls and the `type ==` checks that decide auto-selection and the all-check flag. Every mapping is a rename, though several old names now map to the same new member. No call gets a new argument or a new branch.

`DataGridScrollTurnPageAction` casts its argument to `ScrollChangedEventArgs` and then reads `e.OriginalSource` on the very next line, before the `e != null` check. A null or mistyped argument therefore throws before the guard runs. I am moving the `ScrollViewer` cast inside the guard rather than adding a second check, because the guard is already there and was just placed too late. The cast can still give null if the original source is not a `ScrollViewer`. How `IsScrollBarAtButtom` copes with a null viewer still needs a look.

I am also dropping `using IxlaRix.MultiLang`, which this file probably no longer uses. The build will confirm that. Tests should pin down three things. The search sends `Group`, `Shared` or `Other` according to which folder is checked. The folder loop requests `Personal` with page 1 and size 99999. The scroll handler returns quietly when it gets null.